The build currently depends on the external brirevo libraries (for sorted lists, romanised naming, file listing and similar helpers), and that dependency needs to go. The compiler and the type model should build and behave the same using only the project's own helpers. Compiling a script must still load plugin assemblies, write the Win32 resource file, and pick up plugins from the library folder and from each script's Plugin folder.

The compiler code is written against APIs that do not match the project's own helpers. It calls pm.LoadAssembly, rm.Save, and stores FileUtils.GetFileList results in a List<string>. The helpers this code should use probably expose LoadAssambly (the odd spelling appears to be the real member name, so I match it rather than rename it here), MakeResourceFile, and a GetFileList that returns string[]. I am adapting the call sites instead of adding wrapper methods or overloads. Wrappers would keep two names alive for one operation, and the other files are already moving to the project's own names, such as Add, SetPType and Sentence.Create.

Switching the list variables to string[] is safe in the two loops I am touching, because each one only runs foreach over the result. Any other caller of GetFileList that uses .Count or Add still needs a look. The Save to MakeResourceFile change has to keep its ordering: the resource file is written before createdFiles.Add, and before Close deletes the temporary .res file. A test should compile a script with Packaging set to All and check three things: plugins from both the lib directory and the script's Plugin folder get added, non-.NET files there are still skipped, and the resource file exists at resultFileName.